The integration tests for the Itachi mod check too little. The Ephemeral test never confirms that its form sound plays on the illusion. The Tsukuyomi test passes even if the nightmare never targets the victim, if the victim's look finds no renderers, or if Unity throws exceptions along the way. The monster-master test only checks team and body index, not whether a monster Itachi's primary attack lands in melee range without hitting from far away.

Right now the Ephemeral test checks only the Deceived buff, health and shuriken loss. The Tsukuyomi test checks the stab/final/break losses and the Deceived buff. Job16 spawns a monster at 10 0 10 and checks its body index and team. None of them reads the parts of the log that show visible or audible behaviour. So a missing sound, a nightmare look that finds zero renderers, or a Unity exception swallowed by the engine would all still pass. The harness log already records SOUND events and TRACE lines. Unity's own errors never reach it, so the host has to subscribe to Application.logMessageReceived and write them with a "UNITY" prefix. After that, asserting that the log contains no "UNITY Exception" is a cheap catch-all. For the look, I parse the renderer count out of the TSK_LOOK line with a regex and require it to be positive, because a plain presence check would accept zero.

For Job16 a single assertion is not enough. I first spawn the monster far away, at 40 0 40, wait, and assert that no hit is credited to monster1, so that an M1 with unlimited range fails. Then I clear, respawn it at 0 0 8, wait 4, and match a HIT on survivor by monster1 tagged [Primary]. Both halves are needed: one pins the range bound and the other shows the attack actually lands. The exact log formats probably come from the other changes, so I still need to check them.